In the battle-start test, the check that the player comes before the River Bandit in the unit queue cuts the queue section out of the screen with a long, repetitive inline substring expression. The test should read clearly and extract that section the same way other screen checks do.

Right now the test takes `Host.Screen()` and calls `screen.IndexOf("wgUnitQueue")` twice, plus `IndexOf("wgUnitProfile")`, to build a `Substring` of the queue widget. Then it compares where "textName: Player" and "textName: River Bandit" appear in it. The computation is correct only when both markers are present and in that order. It repeats the start lookup, and it hides the intent, which is simply "the text between the queue and the profile widgets". It is also part of a wider cleanup: the skill view code is folding its duplicated `CanLearn` preconditions into one place.

I replace the expression with `Block("wgUnitQueue", "wgUnitProfile")`. I still need to check that this helper exists in the test class, reads the current screen itself and slices from the first marker to the second. The local `screen` stays, because the later `Assert.Contains` checks for the turn counter and the "(Player) acts." message still use the whole screen. The ordering assertion on `queue` stays as it is. The test should still prove that the player's entry comes before the bandit's within the queue block only.